The start-job tests keep their own setup: they force the English locale, capture the game's console log, and play typed input lines. A new set of fight tests for Main Scene needs exactly the same scaffolding. It should live in one place instead of being copied per test class.

Today StartJobsTests implements IDisposable on its own. Its constructor sets Localization.currentLocaleID to 0 and redirects Console.Out into a private StringWriter. Dispose puts the console back and resets the locale. A private static Lines helper feeds each string to Play.Line. The fight tests I am writing need all of this. They also need to read the captured log to count messages such as "Player took 30 damage!". So the log has to be reachable from a subclass, and a private field inside StartJobsTests won't do.

I'll move the state into an abstract SceneTests base class. It holds a protected log, a private saved console, a protected constructor that does the setup, a public Dispose, and a protected static Lines. StartJobsTests then just derives from it and loses its now-unused System.IO import. Copying the code would let the two classes drift apart on teardown. xUnit constructs a fresh instance per test, so the base constructor still runs before each test's own constructor, for example FightJobsTests calling Play.Start. Dispose still restores the real console. The existing start-job tests should pass unchanged.